When card-transaction caching is on and no refresh is forced, a card transactions request whose cache is empty or unreadable returns no transactions, even though the server has them. It should fall back to fetching from the server in that case, so users never see an empty transaction list just because the cache has not been filled yet.

Today `UsersService` reads `CardTransactionCache` entries through `_cacheService.GetAllAsync` and adapts them with `CardTransactionCacheAdapter`. It calls `GetCardTransactionsAsync(page: 1, ...)` only when `forceRefresh` is set or when caching is disabled, either by `Globals.IsCardTransactionsCacheEnabled` or by the remote configuration flag. With caching on and no forced refresh, whatever the adapter returns is used as is. On a first launch, or after the cache is cleared, that is an empty collection or possibly null, and nothing ever fills it.

I want to widen the existing fetch condition to also trigger when `transactions is null` or `transactions.Count == 0`. The fetched page then goes into the cache through the block that already follows, which still checks both cache flags. I'd rather do this than force a refresh from the callers, because every caller gets the fallback for free. One edge case is a user who truly has no transactions. They will hit the server on every call, which is acceptable. The null check comes before `Count` so the condition short-circuits safely. Tests should cover three cases with caching enabled: an empty cache leads to a server fetch and a cache write, a null adapter result leads to a fetch, and a non-empty cache skips the fetch.